The agent manager hardcodes the local agent address in its health probe and in its readiness-timeout error message. That address is separately defined in shared state, so the two can drift apart. The manager should use the single shared default server address everywhere, so changing it in one place is enough.

Right now IsHealthy sends its GET to a literal loopback URL followed by /api/health. The wait loop's failure message repeats the same literal. ZenmeNoState already exposes DefaultServer, and other code probably builds its requests from that. If the default port or host ever changes, the manager would probe the wrong place and report a misleading address while the rest of the plugin moves on. I reference ZenmeNoState.DefaultServer in both spots instead of adding a local constant. A local constant would still be a second copy. The same cleanup is happening elsewhere, where the model-dirty key becomes a shared constant.

One thing to check: DefaultServer must have no trailing slash, since I append "/api/health" directly. The outdated and JSON-parsing logic stays the same. A test should confirm that the health request URL and the timeout error text both start with DefaultServer.